When a company's operating revenue is the same as filed for 2015 (a change rate of 0) but its operating cost has risen, the risk report (DangerTs) should still list "营业成本变动率异常" among its findings. A regression test should pin this down.

The risk report compares year-over-year change rates. A cost-versus-revenue check probably puts the revenue change rate in a denominator. If that rate is 0, the calculation may divide by zero, produce NaN or infinity, or throw. The comparison could then fail quietly, or the remaining findings might never be written to the spread. I still need to check how the report handles a zero revenue change. The existing tests seem to cover only a case where revenue moves along with cost, so this edge is not exercised.

I am adding a test beside the earlier cost case and reusing its helpers. Company() sets up the filing, TaxItem.Update sets item 10010, the cost, to 800000, and revenue stays as filed. The test opens DangerTs and asserts that the findings range read by Findings from fpSpread1 (rows 74 to 96) contains "营业成本变动率异常". Because it checks membership rather than an exact list, it only requires the finding to appear, not that other rows are absent.